The board's UI clips or overlaps parts of its pages. On the Main page, the Low Pass Filter and Data groups in the right column can fall outside the visible area. The CONFIGURATION and Expert RESET panels run into the bottom tab control. On the Calibration tab, gain rows 3 and 4 are cut off. On the Compensation tab, the "Map compensated values" check box and the X/Y Offset group sit over the compensation table. Every one of these controls should be fully visible and clear of its neighbours, so users can read and change them. The UI tests should also guard against this happening again.

Right now the layout code sets flowLayoutPanel2 to AutoSize with a TopDown, non-wrapping flow, but gives it no Dock. So it takes its own size and can run past its container, and the lower groups in the right column (groupBox211, groupBox115) end up out of view. I'll dock it to Fill so its height follows the container's. The bottom tabControl1 is docked to the bottom at 240 pixels, which is too short for the fourth calibration gain row (CalGainCap0_3, CalGainCap1_3). I'll raise it to 320. That takes space away from the panels above it, so PagesTabControl needs to grow as well, from 953×582 to 953×852. Otherwise panel2 and ResetPanel will start overlapping tabControl1. On tabPage2, MapCompensatedValues and groupBox26 are placed at x=320, which falls inside tableLayoutPanel13. I'll move them to x=380. Moving them is simpler than shrinking the table.

I'm fixing sizes and positions rather than redoing the pages with more docking or anchoring, because most of this UI already uses absolute coordinates. Matching that style keeps the change small. The cost is that the 380 offset depends on the table's current width, and the test has to catch it if the table gets wider.

For the tests I need a visibility check that works across nested containers. I'll write a small `shows` helper that maps a control's client rectangle to screen coordinates, then into the parent's client coordinates, and checks that the parent's ClientRectangle contains it. On the Main page it must pass against both flowLayoutPanel2 and MainTabPage, since a control can fit inside the flow panel while the flow panel itself is clipped by the page. The calibration rows get checked against tabPage1. For the sibling overlaps (panel2 and ResetPanel against tabControl1, and the map check box and offset group against tableLayoutPanel13), a plain Bounds intersection test is enough, because the controls share a parent. Each assertion carries the control's name so a failure says which control is at fault.